The PDF form-field painters and the renderer graphics classes (PDF and ODS spreadsheet) are cluttered with redundant casts. Examples are `(string)null`, `(AffineTransform)null`, and upcasts to `LayoutElement`, `Path2D.Float` or `Image`, plus `(float)` on ints that widen implicitly anyway. The noise makes real logic harder to read and review, such as the twentieths-of-a-point geometry in the checkbox-style painter. I want these casts gone across the painters and graphics classes, with rendering output left exactly as it is today.

In this painter, Paint draws the field background with DrawBox, passing `(string)null` twice. It then draws a fixed 320-unit grey frame the same way. If the field is selected, it builds a FontRenderContext from a null transform cast to AffineTransform, measures the glyph, and passes the TextRun to DrawLayoutElement through an explicit LayoutElement upcast. None of these casts does any work. If the compiler picks the same overload without them, they only hide the arithmetic that matters: the centring offsets, the 80-unit shift and the lift of 20.

The one real risk in dropping a cast on a null argument is overload ambiguity. If DrawBox, the FontRenderContext constructor, or DrawLayoutElement had another overload with a reference-typed parameter in the same position, a bare null could fail to compile or bind to a different method. I'll probably need to check the overload sets before trusting the cleanup, and let the build confirm it. For the `(float)` removals in the sibling classes, int-to-float widening is implicit. The case I have to watch is a division. The sibling painter's scale computation still divides by `(float)width` and `(float)height`, so the result stays a float division after the leading `(float)` on r.width and r.height goes. I must not strip the casts from both operands of any division.

The same cleanup applies to the other painters, the PDF graphics wrapper (image transform, polyline path, ApplyState bounds) and the ODS graphics and ellipse shape. Since no behaviour should change, a test should confirm the generated PDF and ODS output is byte-identical for a form with selected and unselected checkbox-style fields, an oversized text field that triggers the font scaling, and shapes drawn through drawPolyline and drawOval.